The part bundler assembles its collider module by hand, copying what GlbColliders.Build does, because Build cannot take the synthetic root index that BuildList accepts. The bundler should get its module from Build directly, so the module is built in one place and cannot drift.

Build currently takes setPrefix, nodes, meshes and colliderNodeIndices, calls BuildList with those, and returns null when the list is empty. PartAssetBundler needs to pass a relativeTo index, which is nodes.Length for the root node it appends to gather the file's top-level nodes. Since Build has no such parameter, the bundler calls BuildList itself and rebuilds the template inline with Id "Collider1". Its comment says this copies what Build makes, which means it could quietly diverge.

I'm giving Build an optional relativeTo parameter that defaults to -1 and passing it straight through to BuildList. Existing callers keep the same behaviour only if -1 is also BuildList's no-reference value, which I still need to confirm. The bundler then calls Build and adds the module only when the result is not null. A test should check that a bundled GLB with colliders gets exactly the module Build produces, and that a GLB without colliders gets no module.